The event handlers in the VHD boot form are written inconsistently. Some parameter types are spelled out with full namespaces, such as System.EventArgs and System.Windows.Forms.ToolStripItemClickedEventArgs. Other types in the same file, like Form, DialogResult and KeyValuePair, use short names. The casts of the combo box selection also carry an extra pair of parentheses. All of this makes the file noisier to read and review than it needs to be. I'd like the form's code tidied so it reads in one style. Nothing the user sees should change, and the form's buttons and menu should behave exactly as before.

Right now every click and load handler on frmVHD (btnVHD_Click, frmVHD_Load, btnExit_Click, btnDelete_Click, btnCreate_Click, btnTools_Click) takes a System.EventArgs. ctsLinks_ItemClicked takes a System.Windows.Forms.ToolStripItemClickedEventArgs. The rest of the file uses short names freely: the class derives from Form, compares against DialogResult.OK, and calls Process.Start and Path.GetFileNameWithoutExtension. So the namespaces these handlers qualify are very probably already imported, and the qualification is just leftover noise. In btnDelete_Click and btnCreate_Click, the unboxing of cmbBoot.SelectedItem into KeyValuePair<string, string> is also wrapped in a redundant outer pair of parentheses.

The fix is purely cosmetic. I shorten the parameter types to EventArgs and ToolStripItemClickedEventArgs and drop the outer parentheses around the two casts. These name the same types, and a cast means the same with or without an enclosing group, so the compiled behaviour is identical. I prefer this over adding a using alias or rewriting the casts with `as` or pattern matching. KeyValuePair is a struct, so `as` would not even apply directly. Switching to a pattern match would also change how a null or wrong-typed selection is handled, and that is a behaviour change I don't want to slip into a tidy-up. The early return on an empty list in btnDelete_Click and the Items.Count check in btnCreate_Click stay exactly where they are.

What I have to confirm is that the file's using directives really cover EventArgs. ToolStripItemClickedEventArgs is covered, since Form and DialogResult already resolve, so System.Windows.Forms is certainly imported. EventArgs needs System, which is probably there alongside System.IO, System.Diagnostics and System.Collections.Generic, but I should look at the top of the file. I also want to make sure no type named EventArgs elsewhere in the project could shadow System.EventArgs through another imported namespace. The designer half of this partial class wires the handlers up by method name, and the delegate signatures are unchanged, so that wiring should need no edits.

There is no new behaviour to pin down, so the main check is that the project still builds cleanly with no ambiguity errors. After that, a quick manual pass: load the form, then exercise browse, delete, create, exit and the tools menu, to confirm each handler still fires. In particular, delete and create should still read the loader GUID from the selected entry's Key.